The page-layer code that sets up printer and export rendering wraps nearly every Win32 call in explicit int casts. This happens in the DPI helper and in the block that reads VERTRES, DESKTOPVERTRES and the physical offsets and switches to MM_ANISOTROPIC. The casts add nothing and make an already dense GDI setup harder to read and review. The same kind of redundant cast runs through the rest of the codebase. The goal is to drop these casts wherever they are no-ops, so the code reads plainly, with no change to the values passed, the values returned, or how pages are laid out.

Right now the DPI helper takes the larger of GetDeviceCaps for LOGPIXELSX and LOGPIXELSY, and each constant is cast with (int). The printing and export path does the same for VERTRES and DESKTOPVERTRES. Further down, PHYSICALOFFSETX and PHYSICALOFFSETY are read into M and D, with the result cast to int and the index cast to int. SetMapMode is then called with (int)Windows.MM_ANISOTROPIC. None of this is a bug. These casts only matter if the constants or the return types are not already int, and I probably need a quick look at the Windows wrapper to be sure they are.

If the constants are int, and GetDeviceCaps and SetMapMode take and return int, the casts are identity conversions and can go. Before deleting them I check the wrapper's declarations. If any constant were declared as uint or an enum, removing the cast would stop the code compiling. It would not quietly change behaviour, so the compiler gives me a safe check. M, D, VertRes, DesktopVertRes and OldMapMode keep their types, and the calls keep the same arguments. The scaling comment, where DESKTOPVERTRES 2160 over VERTRES 1080 gives 2.0, and the physical-offset adjustment therefore behave exactly as before.

Other approaches exist. I could move the casts into typed wrapper helpers, or turn the constants into enums. Both would widen the change and bring in new names. The narrowest edit is to delete the redundant casts and leave the calls as they are. The same cleanup applies in other places. CompareValue results, String.Compare results, the bool-to-int subtractions, the DefaultParameterValue boolean, the (object) double casts around base.get_Items, and the upcast to TCustomIntervalInfo just to read Kind can all lose their casts. Each of those needs the same check that the source type already matches the target.

There is no new behaviour to test. What I want to hold fixed is that printing and export still produce the same page origin and scale. A render or export of a known report should match the current output, and a build should show no new warnings or errors about the Windows constants.